Loading saved characters leaves the save file open whenever reading it fails, so later saves or loads can hit a locked file. Separately, every non-focused character always turns toward the one being looked at, when only some of them should, at random.

The load path opens the save file, deserializes the list into charectors, and only then calls Close. If Deserialize throws, for example on a corrupt file or a type the SaveDataBinder rejects, Close is never reached and the handle leaks. Wrapping the stream in a using block closes it on both paths. The lookup and the cast stay the same, so a failed read still leaves the list as it was.

The turning logic calls Random.Range(0, 1) on ints. The integer overload excludes its upper bound, so _val is always 0 and every character other than pos takes the turn branch with a random delay. Widening the range to (0, 2) gives a real coin flip. A test should check that a load which fails mid-read does not leave the file locked for the next open. It should also check that, over many trials, some non-focused characters skip the turn.